The filter manager class is hard to read and review. Nearly every method and property accessor carries an attribute that stops the runtime from inlining it, though nothing in the class appears to need that. The base class and interface are written with full namespace paths. One await result passes through two pointless temporary variables, and the caught exception is called `b`. I want the class in plain, idiomatic C# that behaves exactly as it does now: same filters loaded, same settings saved, same handling of bad regexes. That way future fixes to filtering are easier to make and check.

FilterManager works, but its text is full of clutter. Almost every member has `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes the constructor, both accessors of `AppContext` and of the auto-property `CustomFilterCollection`, `GetOfficialFilter`, `LoopDayReached`, `ApplyFilterAndSave`, `BuildFilterList`, `ApplyFilters`, `OnFilterChanged`, `SetTextModeFilter` and both event handlers. The attribute only changes JIT inlining. It does not change what any of these members compute. Removing it makes the class much easier to scan, and then `System.Runtime.CompilerServices` is no longer needed as a using directive. Other classes are getting the same treatment, among them the scheduler, the playback context and the distribution task manager, so the codebase will read consistently.

The one way inlining could matter is through code that inspects call stacks, such as logging that reads caller method names from frames. In this class the logger is called with explicit strings (`"BadRegex"`, `"DownloadFilterManager"`, a line number). So nothing here probably depends on frames being kept. I still want to search the project for `StackTrace`/`StackFrame` use or reflection over these members before I drop the attribute, and check the other call sites of `Logger` as well.

The base types are currently written as `Torlatro.Injection.GeneralInjected` and `Zensatec.ClientModel.IFilterManager`. The class already uses `[Inject]`, `IContext` and `FilterItem` unqualified. That suggests both namespaces are already imported, so the short names `GeneralInjected` and `IFilterManager` should resolve. If the build complains, the fix is to add the using directive, not to go back to full paths. I also need to confirm that no other imported namespace declares a type with either name, because that would make the short name ambiguous.

Inside `GetOfficialFilter`, the awaited result of `ServiceFactory.FilterService.GetFilterItems()` is assigned to `fetched`, then to `list`, then to `loadedFilters`. All three are the same reference, so a single `loadedFilters` assignment is equivalent. The following lines still store `loadedFilters.ToArray()` into `OfficialFilter`, write the date string to `LastDownload` and set `filtersDirty`, in the same order. In `BuildFilterList`, the exception variable `b` becomes `ex`. It is only passed to `Logger.Warning`, and on a bad pattern the item is still downgraded to `IsRegex = false` with a null `RegexObject`, so the rename has no effect beyond clarity. `CustomFilterCollection` keeps its public getter and private setter. It only loses the attributes.

Some things I am deliberately not touching: the `[Inject]` on `AppContext`, the event registration with `EventHub`, the `TaskEx.Run` wrappers and the collection-changed handler that marks filters dirty. These carry behaviour, and mixing behavioural changes into a readability pass would make review harder. The change is meant to be mechanical.

For tests, I want to pin down that behaviour is unchanged. Injection must still populate `AppContext` through the attribute on the short-named base class. A fake `FilterService` that returns a list must end with `OfficialFilter` matching that list and `LastDownload` formatted as `yyyy-MM-dd`. A custom filter with an invalid regex must be logged once and end up non-regex with a null `RegexObject`, without stopping the rebuild of the other filters. Adding an item to `CustomFilterCollection` must still mark filters for rebuild. A build of the whole project after removing the using directive will confirm that nothing else in the file needed `System.Runtime.CompilerServices`.